Several source files in the sistemi_free app carry `using` directives for namespaces they no longer use, such as Android.Util, Android.Media, Android.Telephony and Android.Support.V4.Content. The clutter hides real dependencies and produces IDE warnings. The wanted outcome is import lists that show only what each file actually uses, with no change in behaviour.

This fragment, in sistemi_free.principale, imports Android.Util, Android.Media, Android.Telephony and Android.Support.V4.Content. The engineer should confirm that nothing in the file references them. Android.Telephony and Android.Media look like leftovers from code that was removed, and Android.Util (Log) and ContextCompat are probably not called here either. Similar files under principale, statistiche and previsioni_utente carry some of the same unused imports. Cleaning them all in one pass keeps them consistent with each other, and it fits the wider reorganisation around the statistics screens.

The risk lies in extension methods and in ambiguous type names. Dropping a namespace can break a call that resolves through an extension, and it can change which type an unqualified name binds to. Android.Support.V4.App, Android.Views and Android.Widget stay in place. Behaviour should not change. The check is that the whole project compiles cleanly with no new ambiguity errors and that the screens still open.